Repeated captcha downloads and lookups probably stall over time, because the web responses are never released after being read. Separately, a lookup whose answer carries a commercial name in parentheses shows the wrong name, because that name gets overwritten. Both should work reliably.

The captcha code reads `dataStreamCatpcha` in a loop and tallies the bytes in `cacthaBytesDownloadTotal`. It then builds the `BitmapImage` from the bytes actually received, but it never closes the response stream. The lookup reads everything through `sr.ReadToEnd()` and then branches on the content, starting with the "<HTML>" check. Neither `sr` nor `dataRes` is closed on any of those branches, so each call probably holds its connection open until the pool runs dry. Closing the captcha stream right after the read loop is fine, because the image uses the buffered bytes. For the lookup, I close the reader and the response immediately after `ReadToEnd`. That covers every path at once, instead of adding a close to each branch and risking missing one.

The branch that matches "&nbsp;" with "</b>" cuts `name` from just after "&nbsp;" up to "(". That overwrites the name already found, and it would also make `Substring` throw when no "(" exists. I drop that extraction and keep `Unblock()` and `gestionCampos(true)`. Tests should show that many captcha refreshes and lookups in a row keep responding. A record with a parenthesised commercial name should keep that name.